The player cannot get up the ramps that lead from a floor to its raised corridors. The player's controller is set up with the enemies' radius and height, but the ramp is built of steps, and the player is stopped by them instead of climbing. The player should be able to walk up a ramp to the level above and come back down, staying on the ground the whole way. Otherwise the raised parts of a floor cannot be reached, and the floors cannot be played as they were designed.

The scene data sets the player's CharacterController to a radius of 3 and a height of 12, matching the enemies' size. It leaves stepOffset at its default. The floor's ramps are its stairs piece, turned toward the raised corridor, and each step is 4 high. A controller this small with the default step offset probably cannot climb a 4-high step, so the player runs into the first step and stops. The fix that fits this setup is to set stepOffset to 5 next to the radius and height, which is just above the step height. Changing the ramp geometry into a smooth slope would affect every floor's stairs piece and the way the floor is built, so I leave the geometry alone. I also record the step height and the offset in the scene data's header comment.

The way down matters too. While descending, the controller should stay grounded on each step instead of going airborne at every edge. Otherwise, falling state or gravity handling could trigger partway down the ramp.

The test starts a new game, goes into the first floor, and finds the instantiated stairs piece by name. It stands the player 90 units before the ramp, facing along the ramp's forward direction, and walks forward. It then checks that the player is more than 160 units along the ramp and between 105 and 107 units above the ramp's origin. Next it holds s for 220 frames and asserts isGrounded on every frame. At the end the player must be more than 60 units behind the ramp and between 5 and 7 units above its origin. The test also checks that no exception was logged. I also extend the file's header comment to mention ramps.